Today, when any task started by SubscribeAsync throws or faults, the error propagates through the whole subscription and terminates it. After that, later source values start no tasks at all. A failure should only drop that one task's result, and the subscription should keep starting tasks for every later value.

Both SubscribeAsync overloads flatten each source value into Observable.DeferAsync with SelectMany, then call Subscribe() with no handlers. When taskFunc faults, the inner observable errors and SelectMany forwards that error to the merged stream. That ends the subscription, so every later source value is ignored. Depending on how Subscribe() without an onError handler behaves, the error is probably also rethrown. The fix is to contain the failure inside each inner sequence by appending Catch(Observable.Empty<TV>()). A failed task then simply completes with nothing, and the merged stream stays alive.

I could instead pass an onError handler to Subscribe, but that only observes the fault; the subscription would still be dead. Retry would resubscribe to the source, which is wrong for hot sources. Catching per inner keeps tasks overlapping as before, and results were discarded anyway, so losing the failed one costs nothing.

Tests should pin down two things. First, after one task throws, a later value still invokes taskFunc. Second, no exception escapes the subscription. Both overloads need this coverage, and the header comment should describe the new behaviour.